When a department is created, its ancestor chain is not saved. Only the direct parent (ParentDepId) goes into MisaZo_Department. Code that needs every ancestor of a department has to walk the tree one level at a time. Adding a department should now also save its full list of parent ids. This must work the same way on every supported database backend.

The SQL Server insert for a new department writes DepName, ParentDepId, RightsList, Remarks and Languages. Languages comes from the member's cookie. The code returns only the insert count and never reads back the new id. The Department entity now carries a ParentIdList, and the table has a matching column. Nothing persists that value on insert, so the column stays empty for new rows. Reading it back through GetDepartmentParentIdList would then return an empty string.

I'm adding [ParentIdList] to the column list and the values list. I'm also adding an NVarChar parameter of length 200 right after ParentDepId, which keeps the parameter order the same as the placeholder order. The Access and MySQL insert/edit paths and the SQL Server edit path get the same addition, so the backends stay consistent.

A null ParentIdList, for example on a top-level department, needs a look at how MakeInParam handles null. The caller probably has to build the list from the parent's own list. A test should insert a department with a known ParentIdList and confirm that GetDepartmentParentIdList returns the same string.